The talk-through and quest-accept steps live privately in the quest tests. Other test classes now need them as well: the save tests have the scout offer the cave quest, and further tests talk to characters. These steps should be shared by all game tests, so no suite has to copy them.

Right now the quest tests hold three private static helpers. TalkThrough taps the talk button and then calls LinesThrough. LinesThrough taps through the talk lines, at most 10 times, while the talking content is on screen and the accept button is still hidden. Accept walks to a point 10 units east of the character, then to the character, talks through and taps accept. The save test for portals now wants the scout to hand out the cave quest the way a player would, so it needs these exact steps.

Copying them would let the copies drift apart. The common base class, GameTest, already holds the shared movement and tapping steps, so I am moving these three there as protected static and deleting them here. The quest tests keep calling them by the same names, so nothing else in this class changes. Manager and SaveExitAndContinue stay here, since only this class uses them. The existing quest tests should pass unchanged, and that is the check that the moved helpers behave the same.